Several PlayMaker actions use local variables with vague or misspelled names like value, num, go1, G1, c1 and FsmChidlNum. These hide what each value means. Rename them to names that describe their role, without changing any behaviour.

In this action, the local that holds maxNormalizzedDistance.Value is called value. The match condition compares four distances against it. It accepts either pairing, in-to-point1 with out-to-point2 or in-to-point2 with out-to-point1, and each comparison is strictly less-than. A name as generic as value makes that long condition hard to scan. I'll rename it maxDistance, so the name says it is the limit every gap must stay under.

I'm keeping the field maxNormalizzedDistance as it is, misspelling included. It is probably serialized and shown in the inspector, so renaming it could drop values already set in existing FSMs. That makes this a local-only rename. The boolean logic, the strict comparisons, the storeIn/storeOut/storeCenter assignments and the goodResult event all stay exactly as they are. The other actions get the same treatment, and again only locals, private fields and one method parameter are renamed. A test should pin the boundary: a distance exactly equal to the limit still fails, and a swapped pairing still passes.